The project applications popup and the fee description popup each carry their own copy of the same grid-popup logic: load rows into a grid on open, close with the grid's state on OK, close with nothing on Cancel. Their OK/Cancel handlers also have different names. I want one shared behaviour with uniform handler names, so new grid popups don't copy it again.

Both ProjApplicationsPopupApplet and ProjFeeDescPopupApplet derive from ChildVisualApplet and repeat the same InitialLoad. It finds the grid by a constant id, asks the component for a DataSetPager and adds the first table to the grid when the call succeeds and a table exists. OK closes with GetControlValue of the grid, Cancel closes with nothing. Only the grid id, the row source and the handler names (OnProjApplicationsOK versus OnFeeDescOK) differ. I'll move this into an abstract GridPopupApplet that asks each subclass for GridId and GetRows and exposes OnPopupOK and OnPopupCancel. I'm using a base class rather than a helper because the event handlers have to live on the applet itself.

The old code skipped loading when CompList.GetById returned null. The new GetRows calls it directly, so a missing component would now throw instead of silently showing an empty grid. I need to check that SetDefaultValues always registers it. The .aspx pages and any callers that wire the old handler names probably need updating too. Both tests must post OnPopupOK and still assert the selected key reaches the caller ("P-1002" in ebTransferTo, and fee type 31 with amount 50).